When the server answers a fusion request with anything other than a successful execution, the client stays stuck with FusionInProgress set and never tells listeners the fusion failed. Any non-success reply should end the in-progress state and report failure, so the UI can recover and the player can try again.

In handleRPC, after closing the connection, a reply whose receive_state is not RPC_RECEIVE_STATE_EXCECUTED_SUCCESS just returns. FusionInProgress was set true when Fuse sent the RPC_CS_Fusion request, and only the success path clears it. So a failed reply leaves the flag true, and no eventFuseFail fires. Callers waiting on either event never hear back. The comment in Fuse says as much: the flag stays true "until a successful reply comes back". I'll change it to say any reply ends it.

The fix goes in that early return. I clear FusionInProgress and raise eventFuseFail with CREATURE_FUSION_STATUS.INVALIDE, an existing status that fits "server refused or failed". I won't touch the creature's level, count or soft currency, because the success path probably hasn't applied those yet. The test should send a FAIL reply and check three things: the data is unchanged, FusionInProgress is false, and INVALIDE comes after the earlier NOT_FUSABLE_SC in the failure list. A later SUCCESS reply should still apply the fusion normally.